The employee list in GetAll deep-copies the whole search model through the mapper on every request, yet only its paging request is used. That copy is wasted work on a frequently hit endpoint. Listing employees should skip it and return exactly the same page as now.

GetAll maps the incoming SearchEmployeeModel into a new SearchEmployeeModel called searchMapped. The repository query, GetEmployeeSearch, already receives the original search. The copy is read only once, for its PagingRequest, which is passed to ToPagingResult after the projection to EmployeeGridDto. So every call pays for a mapper round-trip that does nothing useful.

I can drop searchMapped and page with search.PagingRequest directly. This should give the same page, unless the mapper profile for this self-map changes PagingRequest in some way, for example by filling in defaults. That profile needs a look before I remove it. If the self-map exists only for this call, it can probably be deleted too. A test should check that page number, page size and total count match what the same search model returned before.